The letter report's filters build their SQL by pasting raw user input. An extra group code that is not purely numeric, or that contains a quote, produces a broken query. The selected-clients list is also inserted verbatim. Both filters should accept any entered value and still return correct rows.

Right now `vEXTRAGROUPCODE` is placed into the `cextragrcode` comparison with no quotes. A code like an alphanumeric group code is therefore read as an identifier instead of a text value, and the query fails. When `vUDSClients` is set and `vIsNONE` is true, it goes straight into `Cclientboid in {0}`. That means whatever string the caller built decides whether the IN clause is valid. I'll quote the group code and run it through the `EscapeSqlText` helper, which probably already handles doubling apostrophes; I still need to confirm that it does. For the client list I'll use `BuildLetterClientList`, the same builder the sibling letter code uses for its `Cclientboid` filter. Other reports use `BuildSqlTextList` or `QuoteUdsClientList` instead, so the letter paths stay consistent with each other.

I still need to look at what `vUDSClients` looks like when it arrives, for example whether it is already parenthesized or quoted. The builder must not double-wrap it. Empty input is already skipped by the `IsNullOrWhiteSpace` checks. Tests should cover:
- an alphanumeric group code and one containing an apostrophe, and
- a single client and several clients,

and confirm the IN clause and the equality filter produce valid SQL that matches the expected rows.